Offline experience does not follow the time since the player's last logout. The server should compute it from the recorded logout time and count only whole hours. The icon should stay hidden right after login, when no whole hour has passed, and show once hours have built up. A double exchange should grant the doubled experience, charge the ingot cost, and hide the icon again. Players should earn experience for time actually spent away.

The client already has a flag for the offline-exp icon (isShowOfflineExpIcon) and calls that fetch offline-exp data and exchange it at a multiplier. What the server does to compute the hours needs a look. The wanted behaviour is that the server's daily-award service keeps each player's logout time by Sn and counts whole hours from then to now. I keep the logout times in a map that tests can write to (Logouts). Then a test can move the logout back three hours without waiting or faking a clock, and nothing else about the server's state has to be stubbed.

Edge cases: a fresh login gives zero whole hours, so the icon must stay hidden. After an exchange the stored hours must reset, so the icon hides again. The test should check exactly this: no icon right after login, the icon after setting a logout 3 hours back and asking for data again, and a double exchange adding 3×600×2 = 3600 exp and taking 20 ingots. Replies arrive asynchronously, so the icon check after the data request and the exp and ingot checks after the exchange are polled with BagWorld.Frames.